The cleanup routine in EtlSqlServerDirect, which drops temporary tables and then output tables, is harder to read than it should be. It copies each table list into a spare array variable before looping, and it uses a numbered loop variable. I want the cleanup to read plainly with no change in behaviour, so later maintainers can follow the drop order easily.

The cleanup fetches table names matching the temp prefix pattern (TempTablePrefix plus "%") and removes each one through sqlServerDatabaseManager.RemoveObject. It then reassigns tables to the names matching OutputPrefix plus "%" and removes those too. Each loop first copies tables into a separate array local and iterates that copy. The second loop names its variable name2, probably only to avoid clashing with the first. Neither detail does anything: the arrays are iterated as they are, and each loop variable is scoped to its own foreach, so both loops can use name.

I will have both loops iterate tables directly and use name in each, and drop the spare local. The order stays the same, temporary tables first and output tables second, as do the cancellation token and ConfigureAwait(false) on every await. The existing comments still fit. An empty result from GetTableNames still just skips its loop. A test should check that, given temp-prefixed and output-prefixed tables, all of them are removed and the temp ones go first.